CaptionRequest hard-codes its default font size (48), centre X (0.5) and centre Y (0.9), and the doc comment says these mirror the caption form. Nothing enforces that, so the two can silently drift apart. The request defaults should follow the form's values automatically.

Right now CaptionRequest sets Style to a TextStyle with FontSize 48.0, CenterX to 0.5 and CenterY to 0.9, all as bare literals. Its summary says these match the form defaults. If someone changes the form, the request keeps the old numbers and nothing fails. I'm doing the same cleanup elsewhere: the track display height and the agent speed upper bound of 8 are moving to named values. Here the obvious owner is CaptionFormLogic, so I'll have the request read DefaultFontSize, DefaultCenterX and DefaultCenterY from it. That way one definition feeds both places, and copying the literals again would just keep the duplication.

CaptionFormLogic probably needs those three values as constants, and the form code should be checked so it uses them rather than its own literals. MaximumGapSeconds stays at 0.5, because the comment doesn't claim it mirrors the form. A test should check that a freshly constructed CaptionRequest's Style.FontSize, CenterX and CenterY equal the CaptionFormLogic defaults.